When receiving data for an IPC session throws, the session is never marked available again and stays flagged as processing. It then stops handling incoming packets for good. A failed receive should not leave the session stuck. It should return to a consistent state.

Right now, once isAvailable is true, the loop calls session.Recv(). Only after Recv returns does it lock the session and set IsAvailable back to true. Under the same lock it either re-adds the session to inQueue when QueuedPacketCount is above zero, or clears IsProcessing. If Recv throws, none of that bookkeeping happens. The session is left unavailable and marked as processing, so probably nothing ever schedules it again and its queued packets sit there.

I'm wrapping Recv in try/finally so the lock-protected state reset always runs, and the exception still propagates as before. I'm not using a catch that swallows the error. How failures are reported, or whether the session gets torn down, is a separate decision. A test should make Recv throw and then assert two things: IsAvailable ends up true, and IsProcessing is cleared when nothing is queued. When packets are queued, the session should be back in inQueue instead.